On the admin report configuration page, where an administrator picks, orders and sizes the columns of a register's report, the chosen order is not kept on screen. After saving, reopening the same register lists the report columns in their original default order instead of the order just saved. Switching between registers also seems to carry over the previous register's column names and widths into the page's data, so another report can pick up columns it does not have. Reopening a report should show its saved order, and each register should bring only its own columns and widths.

When a register is chosen in cboRepMod, the page fills hdnFieldName and hdnFieldWidth by appending each row's name and width with a "|" separator. Nothing clears them first. On a postback they probably still hold what the last load put there, so choosing a second register appends its columns after the first one's. The lstRepFields query, which lists the columns included in the report, orders by SortNo_Org. That is the default order. The order the administrator saves goes into SortNo, so a reopened report never shows it.

The fix has two small parts. First, I set hdnFieldName and hdnFieldWidth to an empty string just before the loop that fills them. I could clear them somewhere earlier in the page lifecycle, but clearing them next to the loop keeps the reset tied to the only code that appends to them. Second, the included-columns query orders by SortNo instead of SortNo_Org. The query that feeds the hidden fields keeps SortNo_Org, because those fields describe every available column in default order, not the chosen subset. The sub-register caption placeholder, <%SUB_REG_CAPTION%>, is still swapped for the register caption when the list is shown, so the saved placeholder row should appear as "Register".

The test needs a user-defined field that is switched on, so it activates UDF2 on register 104 as "Permit No". It checks that opening the page gives that field a ReportsConfig row with the caption and an active flag. It then checks the default report list, the available list, and that hdnFieldName starts in default order. Next it posts txtRight, txtLeft and txtTDWidth the way the page's script would. It asserts the included rows' DisplayName, SortNo and Width in saved order, with the sub-register column stored under the placeholder, and that a column moved to the left list is stored as not included.

Finally, it reopens 104 and expects lstRepFields in the saved order. That assertion fails while the list is ordered by SortNo_Org. It then switches to register 109 and asserts hdnFieldName does not contain "Permit No", a 104-only caption that would linger there if the values kept accumulating across registers.